The two melting-temperature helpers in the Tm service are harder to read than they need to be. In the nearest-neighbor calculation, the local holding the primer amount in moles is called `inMoles`, and the salt concentration in mol/L is called `inLiters`. The second name describes the wrong unit and neither says which quantity it holds. Both methods also store the result in a throwaway `tm` variable just to return it. Clean this up without changing any computed value.

`NearestNeighborTmCalculation` converts `PrimerAmount` by multiplying by 1E-10 and `SaltConcentration` by multiplying by 1E-3. It keeps the results in `inMoles` and `inLiters`. The salt value is a concentration in mol/L, as the trailing comment says, so `inLiters` is misleading. Someone reading the final formula cannot tell which value goes into the gas-law log term and which goes into the 16.6·log10 salt term. I am renaming them `primerInMoles` and `saltInMolesPerLiter`, which state both the quantity and the unit. Both `BasePairTmCalculation` and the nearest-neighbor return path assign to a local `tm` and return it on the next line, so I am returning the expression directly.

This is a refactor only. The arithmetic, the constants (1E-10, 1E-3, 5.0, 1000.0, 273.15, 16.6) and `c_gasLawConst` all stay exactly as they are. I am keeping the existing inline comments, even though the "[L] = uM / 1E10" annotation on the primer line looks inconsistent with the new name; fixing that comment would be a separate decision. Both variables are method locals, so nothing else in the project should need to change. If tests exist, they should pin down that both methods give the same numbers as before. For `BasePairTmCalculation` that means ACGT → 12, per the comment. For the nearest-neighbor path that means a known primer with default concentrations. Those tests also guard against the two variables being swapped in the formula during the rename.